Text exchanged with hubs is decoded and encoded as Latin-1, so characters that hubs send in Windows-1252 (curly quotes, euro sign and similar) come out wrong in chat, nicks and search results, both over TCP and over UDP. The client should use the hubs' actual encoding everywhere, falling back sensibly where it is unavailable.

Today UdpSocket owns a static Wire encoding fixed to code page 28591. It decodes incoming datagrams and encodes outgoing ones with it, and HubClient borrows UdpSocket.Wire for its TCP stream and SendCommand. Hubs really speak Windows-1252, so bytes in the 0x80–0x9F range turn into control characters instead of the intended glyphs. Since the encoding is a hub-protocol concern, I'm moving its single definition into HubClient. There it tries code page 1252 and falls back to 28591 if that encoding can't be obtained. UdpSocket then refers to HubClient.Wire for both receive and send, and the System.Text import there goes away.

One edge case matters. The $Key reply to $Lock carries raw byte values that must reach the hub unchanged, and 1252 would remap some of them. So HubClient keeps a Latin-1 encoder just for that reply. A test should round-trip a 1252-only character through a UDP datagram and check that the $Key bytes equal the computed key.